The explanatory comments on GameDriver, its TimeFreeze property, the Reg helper and OnApplicationQuit are plain // comments. IDE tooltips and generated API docs do not pick them up, so anyone hovering over these members sees nothing. The same wording should appear as proper documentation comments, matching how the rest of the codebase is being documented, and the game's behaviour should not change.

Right now GameDriver describes itself and several members with ordinary line comments: the class summary about Awake building the core, managers, UI and input and Update driving IUpdate and IUpdateNode while honouring TimeFreeze; the note that setting TimeFreeze raises OnGameFreeze on a change; the note that Reg keeps one entry when something registers twice; and the note on OnApplicationQuit about writing game data. The compiler and IntelliSense ignore these, so the knowledge stays invisible at call sites such as GameDriver.I.TimeFreeze or RegUpdateNode. I'm turning each one into an XML summary block with the text unchanged.

I'm choosing summary tags over param or remarks tags because the other files converted alongside this one (SingletonObj, ObjectPool, AssetManager, UIPause, WaitForSecondsWithFreeze and the UI extension helpers) all use plain summary blocks. Keeping one style across the project matters more than richer markup. The wording already reads as a summary. Reg and OnApplicationQuit are private or Unity messages, so their docs only help inside the class, but consistency is worth it. Nothing executable changes, so there is no behaviour to test. The only check is that the project still compiles, and if XML doc generation is on, that no doc warnings appear. Angle brackets inside a summary would need escaping, but none of these comments contain any.